When I attach a held component to an item, it snaps back to wherever the held piece was. It does not go where I was aiming and where the preview ghost showed it. The attached part should land at the click point so that what the preview promises is what you get.

Right now ConnectItems takes the holder, the held item and the target. CmdConnect and RpcConnect then re-parent every part of the held item under the target. Nothing moves the parts, so they keep the world position of the held object, which is in the player's hand. The preview, though, is placed at the look hit point; the test already checks that it matches Control.hit.point. The fix is to pass the click point through the command and the RPC. Each part is then shifted by the offset between that point and the held object's transform before it is re-parented. Shifting by a single offset keeps a multi-part held item rigid, which snapping each part to the point would not. Every caller of ConnectItems probably needs to supply the hit point, and that still needs a look.

In the test I record the preview's position before the second interact. After the connect I assert that the new "Handle" component sits within 1e-3 of that position. The existing checks remain: two components, the ComponentsConnected stat, the preview hidden, and the throw-detach.